The Missel script, like a few others nearby, declares variables that nothing ever reads. These are the fields pos, timeVida and timeRec, and a local Vector2 pos in the collision push loop. They produce compiler warnings and clutter the code. Remove the dead declarations without changing any gameplay behaviour.

In Missel, the fields pos, timeVida and timeRec are declared but probably never used anywhere in the class. I'll confirm with a search before deleting them, since they're private and only this class could touch them. Inside OnCollisionEnter2D, the push loop builds a Vector2 pos from t.x and t.y for each qualifying collider. It then calls AddForce with a fixed new Vector2(1000,1000) and never reads pos. That local also shadows the field pos, which adds to the confusion. Deleting it leaves the force exactly as it is.

I'm not "fixing" the push to point away from the explosion. That would be a behaviour change and is out of scope here. The same dead local sits in MetralhadoraParticulas. monstroSerpente has an adcFR that is always 0, an unused y, and a Quaternion that is allocated and then immediately overwritten, so I'll tidy those in the same pass. There isn't much to test. The project should compile with fewer warnings, and nearby bodies should still get the same fixed push.